The request builder and the engine each spell out PaymentSense Connect method and operation names as inline string literals, such as "connectedTerminals", "duplicate" and "TableLockResponse". A typo or inconsistent casing would only show up at runtime. These names should come from one shared, authoritative source so every caller stays in sync.

The request builder writes the method name straight into each RequestMessage as a literal: "connectedTerminals", "terminalDetails", "cancelTransaction" and "duplicate". In the engine, operationType is compared with literals such as "signatureVerificationResponse", "tableListResponse", "TableLockResponse" and "PosReceiptResponse". The casing is mixed, and the comparisons are exact and case-sensitive. A misspelling compiles fine and shows up only as a silent mismatch: a wrong method on the wire, or a branch that never runs.

I am putting the names in one ConnectCommands holder, which both the builder and the engine will reference. That is better than keeping per-file literals or converting operationType to an enum, which would change the string-based public signatures. Each constant must keep the exact current text, including "duplicate" behind the differently named DuplicateTransaction. Otherwise wire values and matching behaviour change. A test should serialize each builder message and assert that the method string is unchanged. It should also confirm that the engine still dispatches on the exact-case operation names.